The campfire script uses confusing local and field names: matchpickep for the match-picked state, aitalmat for the AI-talk flag, and money for the campfire object. Anyone reading the pickup or ignition logic has to guess what these mean. Rename them to say what they hold, without changing how the campfire lights or how the prompt closes.

Right now MatchFire copies two flags from AiCominikeshun every frame. It reads aitalk into a local called aitalmat and Araware into a field called matchpickep. When aitalk is true and Return is pressed, it hides powerful. In OnControllerColliderHit it looks up "campfire" into a variable named money, and it lights the fire when the hit object is that campfire, the match flag is true and fireOn is false. The behaviour is fine; the names are the problem. I'll use matchpicked, aitalk and campfire, since each matches what the value holds or where it comes from.

This is a pure rename. matchpickep is private, so no other script or serialized inspector field depends on it, and nothing about serialization needs to change. The local aitalk has the same name as the component field it reads, but it is accessed through GetComponent, so there is no clash. The companion scripts get the same kind of cleanup (player, launcher, sailboat and so on). For testing, the existing play-through is enough: talk, pick up the match, touch the campfire, and confirm the fire lights only once.